The mathematical operator patterns wrongly treat the decimal point and comma as operators, so "1.5" splits and "1,5" passes as an expression. Also, `Combine` with three patterns never matches two of them side by side. Both should behave as documented.

In `MathematicalOperatorPattern`, the unescaped hyphen in `+-/` forms a character range from `+` to `/`. That range takes in `,`, `-` and `.`. So the decimal point and comma count as operators, and the negated class in `NonMathematicalOperatorPattern` rejects them. I escape the hyphen as `\-` in both classes. That keeps minus as a literal operator and drops the accidental range. I leave the rest of the class, with its odd repeated slashes, alone. `SimpleExpressionPattern` probably builds on these classes, so it should change with them, but I still need to confirm that.

`Combine(name, p1, p2, p3)` lists `Or(p1, p2)` and the others as its "pairs". Those are just more alternations, so no adjacent pair ever matches. Plain concatenation, such as `p1 + p2`, fixes it, and I rewrite the comment to match. Tests should check four things: "1.5,2" has no operator, "." is a non-operator, "1,5" is rejected as a whole expression, and "1.5*2-3" is accepted. One more test should check that `Combine` with "a", "b", "c" fully matches "bc".